The sensor-init WPF project no longer builds against the updated TELIDProtocol and WorkFlowControl libraries. Namespaces it imports are gone, and enum members have been renamed. The project needs to compile and behave as before on the new library versions. Until then, nothing can be shipped.

The file imports WorkFlowControl and SupportedTELIDConstants as namespaces. It also pulls in Cmd00_Special and a Fabia_26988 sub-namespace. In the updated libraries, WorkFlowControl and SupportedTELIDConstants are probably classes that hold nested types, so a plain using on them is no longer valid. I'll switch those to using static so that SupportedTELID_Enum and OperationStates still resolve unqualified. I'll drop the imports whose namespaces are probably gone, rather than fully qualifying every reference, which would be noisier. The enum's sentinel is now spelled Unknown instead of unknown. SetComboBoxSelectedItem has to compare against the new name so it still returns early for an unidentified TELID.

Sibling files need the same treatment. The T8/T12/T13 style members map onto T311/T312/T314_ac and similar. OperationStates.Pending becomes WAITING and Running becomes RUNNING. Two files also need a CommandInfo alias, likely to avoid an ambiguous type. A test should check that an Unknown TELID leaves the combo box selection untouched.